Menu items of our custom menu item class on the form look different from the stock Telerik menu items next to them: their background colour and font do not match. They should take on the same look as a plain RadMenuItem, so the menu appears consistent to users.

The form has a stock item, RadMenuItem2, and two items of type cMyMenuItem, RadMenuItem3 and RadMenuItem4. The custom items should render like the stock one, but right now their BackColor and Font probably diverge. That is likely because the theme's styling is looked up by the control's type name, so a subclass gets no theme settings unless it says it should be styled as RadMenuItem. I plan to fix this in cMyMenuItem itself, so every instance inherits the look. Copying colours and fonts onto each item in the designer would be the alternative, but it breaks whenever the theme changes and misses items added later.

The fix lives in other files. Here I add a test that iterates over both custom items and checks that BackColor and Font equal those of RadMenuItem2. It compares against the live stock item rather than hard-coded values, so it stays valid if the theme changes.